The tests seed tender and invoice-line rows with shekel as currency 1. The application numbers its currencies 0 to 2 itself, with shekel at 0, dollar at 1 and euro at 2. So the fixtures describe a currency the code does not treat as shekel. The cash-register report tests even carry a comment apologising for the mismatch. Please make the fixtures and assertions across the cash/report test suites use the same currency numbering the code uses. Tests should exercise the real shekel path, and element ids and grouped output should be checked against realistic values.

In this report-creation test file, the helper that seeds a paid invoice writes an InvoiceTender row with iCurrency fixed at 1. Every screen assertion then looks up checkboxes and sums by ids like "chk;1;1;0", "chkAll;1;1" and "SumcAmount;1;1". Reading the ids against the seed, the middle part follows iCurrency. So the tests are pinned to a currency value that the code, per the comment in the cash-state test, does not call shekel. That comment says outright that currency 1 is the seed's shekel while the code names the currencies 0–2 itself. The tests pass only because they agree with the seed, not with the code.

The root problem is a numbering mismatch, not behaviour. I could keep 1 and add a translation layer in the tests, or leave the comment as an excuse. But that keeps the tests exercising a currency index the code probably treats as dollar, or as nothing in particular. Moving the fixtures to 0 for shekel is the direct fix. Foreign currencies shift down by one: in the Z-report tests the dollar payment goes from 2 to 1 and the euro from 3 to 2, matching the "100 dollars" and "100 euros" comments.

In this file, the seed helper's iCurrency becomes 0. Every element id then changes its currency segment from 1 to 0: the per-row checkboxes, the chkAll toggles and the SumcAmount totals for tenders 1 and 2. The same applies to the string checked inside the printed Print_KupaRpt_Create htm file, and to the Null checks that assert a row has disappeared after printing. Those Null checks matter. If I updated only the positive lookups, a stale "chk;1;1;0" would be trivially null and the test would prove nothing. So they must move to the 0 segment too.

The pure grouping test builds a DataTable of (iCurrency, iTenderId) pairs and asserts the Tender nodes in the produced XML. I shift its currencies down by one so the sample is realistic. The expected output becomes "0/1:0,1", "1/1:0", "1/2:0", "0/1:0". The shape must stay exactly the same. Adjacent equal pairs merge with line counters 0,1. A change of currency or tender starts a new group, and the later repeat of 0/1 forms a separate group rather than merging back. The test still pins that ordering rule, now with a zero-valued key. That zero key is a mild edge case worth keeping, in case any grouping code treats 0 as empty.

Other suites need the same shift. The deposit tests' raw insert and ids, the cash-state Pay helper and its XPath, the invoice-line seed in the income report, and the Z-report Pay calls all change. In the cash-state test, the "all deposited" row is currently asserted as having no shekel cash node at all. With the right currency it probably emits a node with amount 0. I expect to assert 0 there and to drop the apologetic comment.

What the tests should pin down afterwards: shekel tenders render under the 0 segment and sum correctly as rows and chkAll are toggled. Printed rows vanish on reopen while unprinted ones remain. Cancelling the print keeps state. Grouping by currency and tender respects adjacency. Any id still carrying the old 1 segment would silently weaken a Null assertion, so I will search each touched file for leftovers.